The raid tests only check that a player's own boss appears in the boss raid list with its title and full HP bar. Nothing covers actually fighting the boss. In the owner's own window near the end of the boss's life (the last RaidBossTimeStep2 seconds), the player should be able to open the list and press battle. That should load the raid field, and the damage dealt should come off the boss's hit points on the server. The result screen should then report that damage and lead back to the village. Without coverage, regressions in this flow go unnoticed.

Today the raid tests stop at the list. They make a boss for an account and open the list through the village's BossBtn, then read the title and "hp / hp" labels. I want the full fight path for the owner's time. I set the boss's Ends to 600 seconds from now. I infer that this falls within RaidBossTimeStep2, but I still need to check its value. The list reply carries the time left, and from it the client sets CFunc.eBossRaidState to MyBattle. I expect the list only offers the owner's battle once it is reopened with that state known. So the test opens it, waits for MyBattle, backs out, and opens it again. Then it runs a frame so the item is built before it clicks battleBtn.

The fight happens on "ground_boss". For that scene to load in the headless harness, the scene table in PlayerStart needs an entry. Going by BossRaidManager.StartBossRaid and MobManager, it has to supply the "Main Camera" with CameraEvent and the "ground_boss_Character_point" object. eBossRaidState is a static that outlives a test, so ServerFixture.Boot must reset it to None alongside coinRewardAtPatch. Otherwise one test's MyBattle would leak into the next. The server-side hitbossraid handling probably needs work in files I'm touching too, and I still need to check it.

The test should pin several things. The server records a positive damage under the account in b.Damage, and RemainHP equals TotalHP minus that damage. UIBossRaidResult appears within a generous timeout, since a real fight runs. Its "DAMAGE : n(" label matches the server's number. Finally, GoVillageBtn returns to the Village with BossBtn present again. I check damage right after the scene loads because the hit is reported at once. If it turns out to come only at the fight's end, I'll move that check after the result screen shows.